Under Mono, the firmware screens hang whenever a view model calls back into the UI thread from a background job. The call to the UI never returns, so jobs freeze. Work posted for later runs at the wrong priority. Cross-thread calls should complete and return. An action's exception should reach the caller just as it does on .NET.

This wrapper's Invoke runs the action directly when it is already on the dispatcher's thread. Otherwise it calls dispatcher.Invoke(action, dispPrio). BeginInvoke likewise passes the action first and the priority second. That overload probably resolves to the params-object form, which treats the priority as an argument rather than as the priority. On Mono, Dispatcher.Invoke from another thread never returns. The host pumps the dispatcher only from a WinForms timer, so any background job that marshals to the UI blocks for good.

I will switch both calls to the (priority, delegate) order. For the cross-thread Invoke, I'll queue the work with BeginInvoke and block on a ManualResetEventSlim that the queued delegate sets in a finally. That way the wait ends even if the action throws. I will capture any exception and rethrow it on the calling thread, keeping Invoke's contract. The rethrow loses the original stack trace. ExceptionDispatchInfo would keep it, and it is worth a look.

One edge case remains. If the dispatcher is never pumped, the wait still blocks forever, so the host's pump must run. A test should drive a host job that calls Invoke from a worker thread and check that the call returns. It should also check that an exception thrown inside the action reaches the caller.